Hero enchanting doesn't follow the intended progression. Heroes can be enchanted up to +10, and each transcendence step is worth 5 levels. The design calls for a +5 enchant cap and 2 levels per transcendence step. Enchant previews, costs and results should follow those numbers so server and client agree.

The shared constants set the character enchant ceiling, MAX_CHAR_ENCHANT, at 10 and LEVEL_BY_TRANCENDENCE at 5. Enchant and transcendence logic probably reads these values, so raising or lowering the limits here changes behaviour everywhere they are used. Patching individual call sites would let them drift apart again. The item enchant cap, MAX_ITEM_ENCHANT, is a separate rule and stays at 15. I still need to check two things: how stored heroes already above +5 are handled, and whether anything derives a table size or loop bound from either constant.

A test should drive the real enchant flow in the character window. It picks a hero, selects two material heroes and checks that the preview shows "+2" with a "6,000" cost. It then confirms the popup and waits for the before value to read "+2". After that it should assert that the hero's enchant_lv is 2 and enchant_exp is 6. It should also check that gold drops to 4000 and that both material heroes are removed from the account.